Enum properties on ConfigurableItem whose underlying type is byte, short or uint cannot be saved or loaded. Writing unboxes them as int and throws, and reading assigns a raw int to the enum property. Any integral-backed enum should round-trip through the record format.

Right now, when a property is an enum, the writer special-cases some underlying type as long. Every other enum is unboxed with a direct (int) cast on the boxed value from property.GetValue. Unboxing only succeeds when the boxed value's underlying type matches exactly, so an enum backed by byte, short or uint throws. On the read side, the non-long branch calls property.SetValue with the plain int from RecordFormat.ParseInt. Reflection will not convert a boxed int into an enum of a different underlying type, so that probably fails too.

I'll write with Convert.ToInt64, which widens any of those underlying types without caring about the exact boxed type. uint values above int.MaxValue then write correctly instead of throwing. For reading, Enum.ToObject(property.PropertyType, …) builds a correctly typed enum value from the parsed int. The long branch stays as it is. Parsing still goes through ParseInt, so a uint value above int.MaxValue probably still won't read back, and that needs a look. Tests should round-trip byte-, short- and uint-backed enum properties and check that the values match.